The registry migration code has picked up small readability problems: a misspelled method name (FindLinkMarkersRecusive), cryptic local names such as mapK1/mapK2, hList, xPtn and doSomething, and no-op expressions like an identity Select or redundant parentheses. None of these is a bug, but they make the link-marker handling and converter lookup harder to read and review. The aim is to clean up the names and drop the dead code in this area. Behaviour must stay exactly the same: the same markers are found, the same groups are formed, and the same converters are chosen.

In this file the recursive walker that collects link markers is named FindLinkMarkersRecusive. It calls itself with that name, and the routine that writes the conversion result into the Ellevia registry calls it once more from the root node "/". I am renaming it to FindLinkMarkersRecursive at all three places. Since it is static and probably private to this class, nothing else should break, but I will still search the project for the old name before relying on that.

The grouping of markers by ValueGuid ends in `.Select(g => g)` before ToList. That call only returns each group unchanged, so removing it leaves validLinkMarkers as the same list of groupings. unhandledMarkers still compares against each group's Key, so it does not change either. In the groupLink lambda the parentheses around x.ValueName do nothing, and dropping them makes the line match the targetMarker line below it, which already uses the same IsLike pattern without them.

The rest of the set is the same kind of cleanup. GetHardwareConverterKeys and its caller move from key1/key2 and mapK1/mapK2 to typeKey/subTypeKey. The list-index helper, the caught exception and the step wrapper get clearer names. A temporary that is only used once is folded into the expression. A test should confirm the behaviour has not moved: with a registry tree where two markers share a GUID and one marker is alone, the pair should end up in validLinkMarkers and the single one in unhandledMarkers, just as before.